The button's drawing code is hard to follow and easy to break. The transform that shrinks round glyphs inside their tile uses opaque float literals that don't say how they were derived. The icon's vertical position sits in a vaguely named local. Nearby banner and progress-bar code has similar misleading names. I want this made self-explanatory with no visible change to the rendering.

In the glyph-drawing branch for circular and transport symbols, `SillageButton` calls `TranslateTransform(3.3599997f, 3.8599997f)` and then `ScaleTransform(0.72f, 0.72f)`. Those literals are just 12 − 12·0.72 and 12.5 − 12·0.72 after float rounding. So the glyph is scaled by 0.72 around 12 on both axes, with an extra half unit of vertical offset. Nobody reading the current code can see that, and changing the scale factor would silently leave the translation stale. I'll write the offsets as expressions of the scale factor. A separate constant or a helper that scales about a point would also work, but it would hide the half-unit vertical nudge. Inline arithmetic keeps the derivation visible next to the existing comment. Computed in float, the expressions should produce the same values as the old literals, so output should be pixel-identical.

The icon layout local `top2` gets renamed to `iconTop`. The centring math and its comment stay as they are. In the same pass, the other file gets matching cleanups. There, `tealBrush` is renamed to `subtitleBrush`, since its colour isn't teal and it draws the subtitle and credit. The progress fill rectangle `trough` becomes `fill`, and a redundant pair of parentheses around `Running || Target > 0` goes. None of this should alter behaviour. A test, if any, should compare rendered button and banner bitmaps before and after, and expect them to be identical.